The crane outbound dispatcher in the logistics task service sometimes acts on tasks that are no longer pending. It can re-send a task that was already dispatched, or move an outer pallet based on a task that is already in progress. It also fails unclearly when that outer task's destination location cannot be found. Only pending tasks should be dispatched. A missing destination should be logged as a dispatch failure and skipped, not allowed to break the loop.

Inside the loop over `groupOutTask.List`, the only filter today is `task.DoDevice == 0`. Any task with a crane assigned goes on to dispatch whatever its `LogisticsStatus` is. So a task that has already left `LDpending` can be picked up again on a later pass. The same gap exists in the blocked-outer-location branch. When the outer location isn't empty, the code looks in `outTaskList` for a task whose `LocFrom` is `outSide.Id` and takes the first match. That match may already be executing, and the code then builds a second command for it. After that, `_repositoryLocation.GetAsync(outSideTaskFirst.LocTo)` is used without a null check. A missing location probably throws or produces a bad command further down.

I'll put the status check in both places: the skip condition at the top of the loop and the `outSideTask` filter. Filtering `groupOutTask` upstream would be an alternative, but `outTaskList` feeds the outer-task lookup separately, so both spots need the check anyway. For a missing `outSideEnd`, I'll follow the logging pattern the method already uses. That means calling `_messageLogger.MessageLog` with the task id and the bad `LocTo`, then `continue` so the rest of the batch still dispatches. Tests should check three things. Non-pending tasks are skipped even when a crane is assigned. A non-pending outer task doesn't trigger the temporary-storage path. A missing destination logs one entry and moves on without throwing.